The accession history self-test checks its layout at several window sizes (1280×800 and 560×900) while the history sits open over the Seed Bank. The callback each size check runs does not refresh the HUD that owns those open dialogs, so the test may not be measuring the same rebuilt history modal a player sees after a resize. The size checks should refresh the HUD in place and leave both dialogs open. The test also needs a simple way to count how many adds to a given pouch slot are still waiting for the authority.

Each call to this.AtSize in this test currently passes Refresh(controller). That helper is defined elsewhere in the file, so I still need to check exactly what it does. It works through the SiteController, though, and the thing being resized here is the HUD: the history modal with its sb-accession-list ScrollView, stacked over the sb-overlay bank. The test then checks that the list scrolls, that Escape closes only the history, and that the Close button leaves the bank open. If the callback rebuilds state through the controller and not through the HUD, the layout measured at each size may not come from the HUD's own refresh path. It could also disturb the stacked dialogs the later checks rely on.

I plan to switch all four AtSize callbacks (before scrolling, after scrolling, the narrow 560×900 pass, and the final pass after Close) to hud.ForceRefresh(). The hud is already in scope, and the test already uses it for DialogOpen and CloseDialogsForTest. Refreshing through the HUD keeps the open dialogs in place and re-lays them out at the new size. I am keeping the sizes and scale factor unchanged so only the refresh path differs. One thing to confirm is whether the scroll offset set before the second 1280×800 pass survives ForceRefresh. The scroll assertion runs before that pass, so it should not be affected either way.

Separately, I am adding a local TotalOf helper next to Accessioned. It counts the entries in c.Session.Pending whose "slotId" matches a slot, so the deposit steps can tell how many adds to a pouch slot are still waiting for the authority. The test should pin down that History() and Bank() are both still present after each refresh, and that the list still scrolls after the HUD-driven layout.